While the splash screen is up, the application pushes its whole process to real-time priority. That can starve other programs and even the operating system on the user's machine. Startup should still get a boost, but at a level that leaves the rest of the system responsive.

In Main, after the launcher ID is read, the code sets the current process's PriorityClass to ProcessPriorityClass.RealTime. It then calls SiCSplashScreenWindow.ShowSplashScreen with the configured culture. The header comment says the process drops back to normal priority only when ShowSplashScreen returns true. If it returns false, Main exits without lowering the priority. Real-time is the wrong level for a GUI splash screen because it can preempt system threads for as long as the splash runs.

I'll use AboveNormal instead of removing the boost or picking High. That keeps the intended preference for a snappy splash and stays a moderate increase. The header comment has to change to match. The later reset to normal priority stays as it is. A test should check that the priority class during the splash is AboveNormal and no longer RealTime.